Several test classes each load the Title scene on their own. Some call a static helper that lives on ServicesTests. Others repeat the load-and-frame lines inline, passing "Title" as a literal in some places and GameScenes.TITLE in others. Tests in one class should not depend on another test class for shared setup. Every test that needs the Title scene should reach it the same way, so the suites stay consistent and easier to maintain.

Today ServicesTests has an internal static Title() that calls Application.LoadLevel(GameScenes.TITLE) and then runs one EngineHost.Frame(). This file's tests for notifications, ads, MessageBox and CanvasControl call it as ServicesTests.Title(), which couples this class to a sibling test class. Other tests write the same two lines inline, and some of them use the string "Title" instead of the constant. The setup really belongs to every test class that derives from TestHost. TestHost already provides protected static helpers such as Find<T> and StartStage, so Title() fits there as a protected static method. I will move it to TestHost and drop it from ServicesTests. I prefer this to widening the existing helper's visibility or copying it into each class: the base class is where shared scene setup already lives.

This file's four call sites then become plain Title(). The inline copies in the other test classes switch to it as well. The behaviour should stay the same because the body does not change. The sites that used the literal "Title" now go through GameScenes.TITLE, which probably resolves to the same scene, but that is worth a quick check. The existing tests are the guard here: the notification regex, the ad registration sequence and the MessageBox/Canvas assertions should all pass unchanged after the move.